When creating a LUN clone fails with a storage error, the cleanup removes the passthrough virtual disk and unserves the snapshot disk even when both already existed and other clones depend on them. A failed clone attempt should undo only what it set up itself and leave any pre-existing passthrough disk and loopback serving alone.

Right now the CStorageException handler deletes PTVD whenever it is non-null. The comment above its declaration says PTVD is set both when an existing passthrough VD from passthroughLDs is reused and when a new one is created. So a failure can destroy a passthrough disk that other clones still use. It also always calls UnserveFromHost on virtualDisk using mServers[virtualDisk.FirstHostId]. That tears down the loopback even if it was already in place before this call, and it may target a host other than the one this call actually worked with.

I'll make both steps conditional on what existed before the attempt. PTVD is deleted only when passthroughLDs is empty. The unserve happens only when loopbackVDs is empty, which I take to be the earlier-computed list of existing loopback serves. It uses the `server` this call served on, not the first host. I should check that loopbackVDs and server are in scope in the catch and mean what I assume. Other exception types still propagate without cleanup, and the null check on PTVD stays. A test should cover three cases. With an existing passthrough LD, PTVD survives a storage failure, and a freshly created one is deleted. An existing loopback stays served, and a new one is unserved from `server`.